The code carries leftover clutter: a string that is filled from the resource reader and never used, and redundant Convert.ToString wrappers around AppConfig.GetConfigValue calls. This makes the code noisier than it needs to be and hides intent, so it should read cleanly with identical behaviour.

In TextResourceToTable the local result is set by reader.ReadToEnd() after the row loop and is never read. The method returns dt, so the variable and that read are dead and can go; the reader is still closed. In InitDBPath and where the language is reloaded after frmLanguage, the config values pass through Convert.ToString even though GetConfigValue probably already returns a string, since the same cleanup drops these wrappers in the settings and language dialogs. I'd confirm that return type before removing them, or the assignments won't compile.

One edge case: if GetConfigValue could ever return null, Convert.ToString on a string argument would pass it through as null, just as the direct assignment keeps null. InitDBPath compares against "", so I should check that GetConfigValue falls back to its default rather than returning null. A test should show the same DataFile and Language values as before, including when the keys are missing.